The Colour row in the component's custom layout computes its two chip widths with a separate calculation that duplicates the column width used elsewhere. Because of the duplicate, the two can silently drift apart. The Colour chips should share the common column width so the rows stay aligned.

The layout code computes a column width, cw, and uses it for the Geometry rows, such as the "Deform" rect. Further down, the Colour row computes col2 as (w - ChipGap) / 2, and a comment says this equals cw but is kept as its own value. Both _colourRects entries use col2 for their offset and width. The two values are only equal while cw is derived the same way. If someone changes how cw is computed, the Type and Material chips would no longer line up with the chips above them, and nothing would catch it.

I'll drop col2 and build both colour rects from cw and ChipGap directly, with the same loop. The comment that explains the duplication goes too. I'd rather reuse the existing value than add an assertion that the two match. A layout test should check that _colourRects[0] and [1] have the same width as the Geometry chips and that their x positions match the two columns.